The shown chip balance in Game17New divides the internal chip count by a ratio asked for from the root under the old name, GetChipsRatio. The root now exposes the room's rate as GetCoinRatio. Point the balance at it so the shown amount keeps using the room's rate.

Right now both the tweened update and SetChipsImmediately compute _chipsCountForShow as Const17New.GetAlignNum of _curChipsCount divided by UIGame17NewRoot.Instance.GetChipsRatio(). The root is being reworked. It gains GetCoinRatio, which returns the room's rate as a long and is documented as the divisor for server amounts before display. Other callers are also being moved to the root's new names, for example PosOpenedAnim becoming SendTurnOverDragon. So the ratio lookup should follow the same naming. I'm changing only the method name at both call sites. The internal count still isn't divided, and the parse-then-tween path stays untouched. Whether GetChipsRatio remains on the root still needs a look.

There is one edge case. GetCoinRatio is (long)_roomType, so a room type of 0 would make this division throw. I should check that _roomType is always set before chips are refreshed.

A test should pin down two things. With a ratio of 100, an internal count of 250000 should yield 2500 before Chip is applied. Both SetChipsImmediately and the tween path should agree on that value.